Restoring an export currently overwrites the object's saved folder with the restore destination, and it falls back silently to the storage directory when no folder is given. Callers should name the target folder explicitly, and restoring should not change which folder the last export reports.

Right now `Restaure` takes an optional `p_strDossier`. When it is null or blank, the method quietly uses `_oApplication.Repertoire_Stockage`. After a successful extraction it also writes the destination into `_strDossierSauvegarde`. That means `Dossier_Sauvegarde` holds two different things: where an export was written, or where one was restored. Code that reads the property after an export can get a restore folder instead. The fallback also lets an extraction into the live storage directory happen without the caller ever naming it, which is risky for a zip extraction.

I am making `p_strDossier` required, dropping the fallback, and no longer touching `_strDossierSauvegarde` in `Restaure`. I will also update both doc comments. I considered keeping the default but not storing the folder, but an explicit argument is clearer at call sites. Every caller that now passes one argument has to be updated, probably by passing `Repertoire_Stockage` where that was intended. Tests should check that `Dossier_Sauvegarde` is unchanged after a restore and that extraction lands in the folder that was passed in.